When the weight unit is switched between kilograms and tons, each row's real weight is rebuilt from its quantities as Quantity1 + Quantity2 / Package1. If Package1 is zero or empty, the result is infinite or NaN. That bad value then shows up in the real-weight text box and in the rounded-up weight of the row and of the other rows in the list. A zero package size should count no loose pieces, so the real quantity is just Quantity1. This must hold the same way in both conversion directions, for the edited row and for the list rows.

Right now, every place that switches the unit between kilograms and tons rebuilds a temporary real quantity. It takes Nvl(Whd_Quantity1, 0) plus Nvl(Whd_Quantity2, 0) divided by Nvl(Whd_Package1, 0), and wraps the whole sum in another Nvl. There are four copies of this. Two sit in the kilograms-to-tons path, where the weight is divided by 1000: one for the row being edited, _WhWarehousesD_Stord_Itm_Unt, and one inside the loop over list items, LwItm. The other two sit in the tons-to-kilograms path, where the weight is multiplied by 1000. The temporary value is multiplied by Whd_Weight to give Whd_Real_Weight, and Math.Ceiling of that gives Whd_Aprx_Real_Weight.

The cause is plain floating-point division. When Package1 is null it becomes 0 after Nvl, and when it is genuinely 0 it stays 0. A positive Quantity2 over zero is infinity, and 0 over 0 is NaN. The outer Nvl probably only handles null, so it does nothing for either value. The infinity or NaN passes through the multiplication and Math.Ceiling into the real-weight fields and sp1txtWhdRealWeight.Text. The comment above the first copy even admits this: "A Package1 of 0 gives an infinite or NaN value here."

The fix I want is for the loose-pieces term to count only when the package size is non-zero, and to be 0 otherwise. The real quantity then falls back to Quantity1. I could treat a zero Package1 as 1, but that would count every loose piece as a whole package and inflate the weight with data nobody entered. I could also skip such rows entirely, but then Whd_Real_Weight would keep a value based on the old unit, which is worse than a sensible number. A shared helper would remove the four-way repetition. Still, each copy is a single expression in an inline style that already repeats the Nvl calls, so I'll guard the division in place with a conditional and keep the change small and easy to check against the comment.

Some edge cases need thought. A null Package1 is caught by the same check, because Nvl turns it into 0 before the comparison. If Quantity2 is non-zero while Package1 is zero, those pieces are quietly dropped. I accept that, since there is no package size to convert them with. A negative Package1 still divides normally, which does not change from today. Null quantities still default to 0. The ordinary case with a non-zero package gives exactly the same result as before, so the comment's example of 5 + 6 / 12 = 5.5 still holds.

All four copies have to change together. If one were missed, the two directions would stop matching, and switching units back and forth could bring the NaN back. The tons-to-kilograms loop names its local _TempReal rather than _TempRealQuan, so that copy is easy to overlook. I will also update the comment so it describes the new behavior and no longer warns about the infinity. Other places in the project that compute real quantity the same way probably deserve a look too.

A test should use Quantity1 = 5, Quantity2 = 6, Package1 = 12 and expect a real quantity of 5.5, both for the edited row and for a list row, in both unit directions. It should then set Package1 to 0, and separately to null, and assert that the real weight is Quantity1 times the converted weight. The rounded weight should be its ceiling, and no field should be infinite or NaN.